The player's state dump describes buttons, audio, particles, animators, cameras and lights, but it says nothing useful about popup list widgets. A test or log reader cannot see which option a popup currently shows or what choices it offers. The dump should report a popup's selected value and its available items.

The state description in the `Player` class is a type switch. It formats each known component into a short line: a `Button` shows interactable, an `AudioSource` shows clip, playing, time and volume, and so on. A `UIPopupList` matches none of these arms, so it probably falls through to a generic default and its selection is lost from the dump. Scripted checks that change a dropdown cannot confirm the result by reading the output. I'll add an arm for `UIPopupList` that prints its `value` and its `items` joined with ", ". That follows the existing pattern rather than adding a separate reporting path.

The arm's position matters only if `UIPopupList` derives from a type matched earlier. I should check that it isn't caught by a broader arm first. An empty `items` list just gives an empty join, which is fine. If `items` can be null, `string.Join` would throw, so I need to confirm that it is always initialised. A test should set a popup to a known item and assert the exact "popup value X of A, B, C" text. Expected-output files for existing dumps that contain popups will probably need updating.